The HTTP client setup code uses misleading local variable names. In the basic-auth setup, the raw ASCII bytes of "user:key" are stored in a variable called base64String, even though they have not been encoded yet. In CreateWebProxy, the HttpClientHandler is held in a variable called webclient. Rename these so the names say what the values are. Behaviour should not change at all.

Right now the constructor builds the string from apiUser, ":" and apiKey, turns it into ASCII bytes, and stores those bytes in base64String. Only later does it pass them to Convert.ToBase64String to build the Basic AuthenticationHeaderValue. Anyone reading it would assume the value is already encoded, and might encode it twice or pass it straight into the header. CreateWebProxy has the same problem. It builds an HttpClientHandler, with a WebProxy or without one if setup throws, but keeps it in a variable named webclient, which suggests a WebClient instead.

I'll call the bytes authenticationBytes and the handler handler. Both are plain local renames, so nothing outside the method has to change. The ASCII encoding, the note about non-ASCII characters turning into '?', the fallback to a plain handler, and the activity-log message all stay exactly as they are. I'm not rewriting the logic or splitting it into helpers, because the goal is only to make it clearer. A test, if we want one, should check that the Authorization header still equals Basic followed by the base64 of the ASCII "user:key", and that CreateWebProxy still returns a handler without a proxy when it falls back.